The Direct3D 11 frame composer does not build against the rest of the renderer. It still refers to bit depths, composer types and a device creation flag by names that the shared enums and the SharpDX version in use no longer provide. It also reads the monitor's desktop size in a way that version does not support. The rest of the renderer now uses one naming scheme: eight, ten and sixteen bits, and Direct3D 9Ex, 10 and 11 composers. The composer should follow it, so the renderer compiles and asking for a 10 or 11 composer yields the intended feature level.

Right now the Dx11 composer uses BitDepth.Bit8, Bit10 and Bit16. It switches on FrameComposerType.Direct3D11 and Direct3D11_1 to pick feature level 10.0 or 11.0, and it creates its device with DeviceCreationFlags.PreventInternalThreadingOptimizations. Other parts of the renderer are moving to BitDepth.EightBits, TenBits and SixteenBits, to FrameComposerType.Direct3D9Ex, Direct3D10 and Direct3D11, and to PreventThreadingOptimizations. The renderer's factory builds a Dx11FrameComposer for Direct3D11 and for Direct3D10 and passes that same value through. The Dx9 composer reports Direct3D9Ex. Until this file follows suit, the project does not compile.

The composer-type mapping is the part that needs care, because it is more than a rename. The old pair Direct3D11/Direct3D11_1 stood for "10.0 level" and "11.0 level". The new pair Direct3D10/Direct3D11 means the same thing. Direct3D10 must request Level_10_0 and Direct3D11 must request Level_11_0. m_Dx11 becomes true only for Direct3D11. The FrameComposerType getter has to invert that mapping: Direct3D11 when m_Dx11 is set, otherwise Direct3D10. If the getter and the constructor disagree, the renderer will probably think it has the wrong composer. Any other value still throws ArgumentOutOfRangeException, and I keep that behaviour.

The bit-depth uses are mechanical, but there are several of them. They cover the initial CurrentOutputBitDepth and the first CreateSwapChain call. They also cover the windowed branch in the resize path, which reports eight bits whatever was asked for, and the IsBackBufferLinearColored test. Then there are the two effect choices for single-frame and blended presentation, and the format switch, which maps eight bits to B8G8R8A8_UNorm, ten to R10G10B10A2_UNorm and sixteen to R16G16B16A16_Float. Linear colour still means sixteen-bit output on a non-AMD GPU, so only the member name changes in those tests. I could collapse the effect checks into one helper, but that is a separate cleanup, and I keep this change to names.

Two compile problems are specific to the SharpDX version. First, FillMode.Solid in the rasterizer description is probably ambiguous with another FillMode brought in by a using directive. I qualify it as SharpDX.Direct3D11.FillMode rather than dropping a using, because the file may need the other namespace. Second, the monitor's DesktopBounds probably no longer exposes Width and Height. So the full-screen size becomes Right minus Left and Bottom minus Top. That gives the same result for any normal rectangle, including a secondary monitor whose bounds start at a negative or non-zero origin, because only the differences matter.

Other files need the same treatment. The renderer already uses the new names in its factory and device creation, and the Dx9 composer uses EightBits and TenBits. I still need to check every other place that refers to the old BitDepth, FrameComposerType and DitherType members, such as settings, UI and serialization. Any persisted value stored by name would break when the names change, so that is worth a look.

Tests should pin down a few things. Constructing with Direct3D10 must yield feature level 10.0 and report Direct3D10, and Direct3D11 must yield 11.0 and report Direct3D11. Windowed resizes must report EightBits, and full-screen resizes must report the requested depth. Each depth must map to its back buffer format. IsBackBufferLinearColored must be true only for SixteenBits on non-AMD hardware. The full-screen swap chain size must equal the monitor's desktop bounds.